When a received frame carries a 0x1B escape, the escaped byte is not kept as frame data. A payload byte equal to a marker value (0x22) is lost or misread. For example, a "system too activated" event with value 34 shows the wrong value in the notifications grid. Escaped bytes should be stored as ordinary data.

Today, when Receipt_Special_Byte is set, the loop clears the flag and subtracts 0x20 from tmpData. The value then goes on through the rest of the loop body. Nothing at that point writes it into tmpDataList, so whether it is stored depends on the later code. That code probably compares it against the marker and terminator values again. An escaped 0x22 (sent as 1B 42, which is 0x42 after the 0x08 offset) comes out as 0x22 and is likely treated as a frame mark rather than payload. That defeats the purpose of the escape, which the comment already states.

I'll resolve the escaped byte right where the flag is handled. If Receipt_Started is true, I add tmpData less 0x20 to tmpDataList. Then I continue, so no later check can reinterpret it. An escape that arrives before the frame starts is simply dropped. I'd rather do this than add guards further down, which would spread escape awareness across every check.

The test should feed a binary event value of 0x22, escaped, and assert that the grid shows 34.